The dialog callbacks in the measure-clear/load picker name their parameters `or` and `er`. `or` reads like a keyword and tells a reader nothing. Those lambdas should use descriptive parameter names. Behaviour stays exactly the same, and the code gets easier to read and matches the rest of the fragments.

The clear/load confirmation dialog wires two lambdas. The negative button callback takes `(or, er)` and casts `or` to `Android.App.Dialog` to dismiss it. The single-choice callback takes `(or, args)`. It reads `args.Which` and either runs the clear branch (index 0) or invokes `LoadEvent`, then casts `or` and dismisses. The names are cryptic. `or` in particular looks like a contextual keyword, not the dialog that raised the event. The same pattern runs through the other fragments I'm touching alongside this one.

I'll rename the parameters to `(dialog, args)` in both lambdas and keep the `Android.App.Dialog` cast as it is. The other fragment casts to `AlertDialog`, but changing the cast type here isn't needed for a rename. Lambda parameters are local, so nothing outside the method is affected. There's no behaviour to test beyond a quick check that cancel and both choices still dismiss the dialog.